The logging adapter in the MVC base library refers to the service data contracts through the partial name Services.Contracts.Logging. That name is resolved relative to the enclosing namespace, so it can break or bind to the wrong type as soon as a namespace or type whose name begins with Services becomes reachable from the adapter's namespace. I want these references to be unambiguous and independent of the surrounding namespaces. I also want the adapter class to be extendable from another file without editing this one. The same treatment is needed across the other model adapters, so they stay consistent.

Today LoggingModelsAdapter is a plain static class with two Transform overloads. One turns a BTLogModel into a BTLogDataContract and copies only fields whose wrapper exists and has a value. The other turns a NodeBase<BTLogModelValueNode> into a CustomListDataContract of those contracts, or null when there are no children. Every contract type is written as Services.Contracts.Logging.BTLogDataContract. The compiler resolves that by walking outward from Fenlalio.CommonLibrary.MvcBase.Logging.Models. Right now it probably lands on Fenlalio.CommonLibrary.Services. Any new Services namespace or type nearer to the adapter would capture the lookup instead, for example one under MvcBase or under the adapter's own namespace.

A using alias would also work, and so would global::. I'd rather write the full Fenlalio.CommonLibrary.Services.Contracts.Logging prefix inline. That keeps the style consistent with the Messages, Common and Batchinput adapters, which are getting the same treatment. The prefix is still a relative lookup at its first segment, so it is not fully immune. It only fails if something named Fenlalio appears in a nearer scope, which seems unlikely. I'm also marking the class static partial, as with MessagesModelsAdapter. That lets other files add overloads to the same adapter, for example generated ones. A static modifier on one partial declaration makes the whole class static, so a new file that adds to the adapter need not repeat it.

The behaviour of the Transform methods stays exactly as it is. The null handling, the HasValue checks and the null return for childless nodes are untouched. Other Services.* references in the rest of the file and in sibling adapters still need a sweep. Tests should pin down the existing behaviour: a null model gives null, a model with absent fields keeps the contract defaults, and a node without children gives null while child order is kept. The build itself will confirm whether the names now resolve.